AudioRecordingControl.CreatePart is public only so a unit test can call it, which exposes an internal detail of how captured audio becomes an AudioPart. The test suites also copy the same helper functions from file to file. Narrow the class's public surface and stop tests depending on this internal.

CreatePart takes interleaved 16-bit bytes and a WaveFormat. It splits the frames into the channels of a new AudioPart. The part's length in measures comes from the duration at the tempo, at four beats to the measure, and when there are no frames it returns Nothing. It is Public Shared, and the only outside caller I know of is EditorTests.CapturedAudioSplitsIntoChannels, which reaches in and checks the channel split, the length, the start and the empty case. Keeping it public for one test locks the recording control into an API nobody else should use, so I make it Private and drop that test. I won't widen it to Friend with InternalsVisibleTo or call it through reflection. Behaviour inside the method stays as it is.

In the same cleanup I remove the copies of TheMainForm, Member, WaitFor and Run/Answering from the test classes. The changed DialogTests2.WaitFor now goes through CountMessageBoxes and TestHelpers.WaitFor. I still need to check that a shared helper replaces every removed copy, for example the calls to Member and TheMainForm in MiscJobTests and AppJobTests, and that nothing else calls CreatePart. Any coverage of recording should now go through the control's own behaviour rather than this private routine.